The scheduler's action block timing DTO takes its XML namespace from a separate schema type instead of the scheduler's own XML serialization helper. As the scheduler's web service contracts are reorganised, this class should get the namespace from that helper while still producing the same root element and schema type name.

ActionBlockTimingInformation uses PalPlusApiSchema.Namespace in two places. One is the XmlRoot attribute on the class. The other is the qualified name that GenerateSchema returns after it adds XmlSerialization.PalPlusApiSchema to the schema set. So the schema comes from XmlSerialization, but the namespace comes from another type. This is probably a leftover dependency that no longer fits now that the scheduler has its own web service contract types. I will point both uses at a namespace constant on XmlSerialization, which keeps the schema and its namespace in one place. It has to be a const, because an attribute argument must be a compile-time constant.

The risk is a mismatch. If the new value differs from the target namespace of the schema that GenerateSchema adds, the lookup of ActionBlockTimingInformationDataType fails, and serialized documents get a different root namespace. Any other DTO that still uses PalPlusApiSchema.Namespace needs a look as well. A test should serialize an instance and check the root element name and namespace. It should also check that the qualified name GenerateSchema returns resolves to a type in the compiled schema set.